The WMS stock inventory query in the service only works if the repository hands back a task of exactly the dictionary type. Any other task type throws an invalid cast at runtime. The query should return the repository's result reliably, checked by the compiler instead of at runtime.

Today the service ends by calling repository.QueryInventory(paramaters) and casting the returned task to Task<Dictionary<string, object>> before awaiting it. The comment says the repository must return exactly that task type. The cast is on the task object, so a repository whose QueryInventory returns any other task type compiles but throws at the cast. I would rather cast the repository itself to ISTKInventoryRepository and call QueryInventory through the interface. The compiler then checks the return type against what the service returns. I still need to confirm that the interface's QueryInventory signature fits the service's return type.

If the resolved repository does not implement ISTKInventoryRepository, the as-cast yields null and the call fails. I need to check how repository is obtained, probably through dependency injection. The Filter.Common using is unused and can go. A test should run the query end to end and assert that the dictionary comes back without a cast exception.